Choosing "Rename" on an object in the PEST host's tree does nothing today. The user should be able to edit the caption right there in the tree, and the new name should be saved to the object, so renaming works the same way it does in the full application.

The main form listens to host.TreeChanged and rebuilds m_tree, and each node's Tag holds the business object. A "Rename" action sends MODEL_ELEMENT_RENAME_EDIT with the object as SENDER. The host's event switch has no case for it, so the event is lost. I'm giving the host an event that passes the sender on, and having the form handle it. The form can't keep a map from objects to nodes, because RefreshTree rebuilds every node. So I search the node collections recursively for the node whose Tag is the object, turn on LabelEdit, and call BeginEdit. If the object isn't in the tree, nothing happens.

In AfterLabelEdit I write the new label to the object's Caption through IIdentifiable. When the user cancels the edit, e.Label is null, and in that case I leave the caption as it is. A test should check that Rename raises the rename event with the group as SENDER. The same pass also routes MODEL_REMOVE through a shared OnTreeChanged helper.